The biker colour and track script walks its renderer lists with a verbose loop style built on untyped enumerators, runtime type coercion and write-back calls after every item. This makes the show/hide, sorting-order, sprite-loading and colour code hard to read and review, and it keeps a dependency on a runtime helper library just for iteration. I want these loops rewritten as ordinary typed C# iteration, with the now-unneeded imports dropped. Nothing should change in game behaviour: the same renderers must be toggled, coloured, ordered and given sprites, in the same order.

Every place in this class that visits renderers follows the same ritual. It gets an IEnumerator from UnityRuntimeServices.GetEnumerator, and inside the loop it checks whether each item is already a SpriteRenderer or a List<SpriteRenderer>. If the item is not, it calls RuntimeServices.Coerce, casts the result, does the real work, and then calls UnityRuntimeServices.Update to write the item back. Nested loops repeat this, and they even call Update on the outer enumerator before the inner loop starts. The real work in each body is one or two lines: SetActive, a sortingOrder assignment, a sprite assignment or a colour assignment.

The collections these loops walk are probably already strongly typed generic lists: listOfListRendHead, listOfListRendBody, listGroupsOfBodyRends and listOfListOfListRendBodyAllBikerPos. The code indexes list2[6] and list2[5] directly and uses listGroupsOfBodyRends[num] as a group of renderers, which points that way. I should confirm the field declarations before relying on it. If they are typed, the element is always the right type, so the coercion branch can never run. Update only writes back the same reference it read, and these are reference types whose properties are changed in place, so it achieves nothing. Plain foreach with typed loop variables therefore expresses the same thing.

I am choosing foreach rather than indexed for loops, even though some methods already keep counters. Not all of the counters num, num2 and i track the enumeration position. They index into the sortingOrder table, the counter list list3, the sprite list list2, and the colour arrays. Turning the loops into index-based ones would mix two kinds of index and make those schemes harder to follow. Keeping foreach leaves every counter increment exactly where it is. That matters most in SetSortingOrder-style code, where num advances once per renderer across all groups, and in the 1/2 pairing logic, where i or num advances only on the second item of a pair.

On edge cases, I do not want to quietly change null handling. Previously a null element failed the `is` check and went through Coerce, probably coming back null, and then threw on the property access. With foreach a null element throws on the property access too, so the failure mode is about the same. The loop bodies change sprites, colours and active state but never add to or remove from the lists being walked. That means foreach's guard against modification during enumeration should not trip. In LoadSpritesToGroupsOfBodyRends the inner loop walks listGroupsOfBodyRends[num] rather than the outer `list`. These should be the same group because num counts the outer iterations, and I keep that expression as it is rather than "fixing" it.

Beyond the loops, I drop the leftover declarations: the locals declared ahead of each loop, the enumerator variables and the obj temporaries. I also remove the System.Collections and UnityScript.Lang imports. Before removing them I need to search the rest of the class for any other IEnumerator use, such as coroutines, or any remaining UnityRuntimeServices call. Boo.Lang.Runtime stays, since RuntimeServices is probably still used elsewhere in the file. I should verify that rather than assume it.

A test should pin down the observable results. Disabling and enabling a bike position should toggle every head renderer and every body renderer at that index. The loop that hides positions 1 up to num should leave all of them inactive. The sorting-order pass should assign the table values to renderers in flattened order. The sprite-loading passes should follow the 1/2 pairing exactly, so that two renderers share a sprite index when the counter is 2. Each colour group should receive its own RGB from listCurrentColorValueArraysBodyGroups with alpha 1.